Looking up class methods by line with a predicate such as `m => m.Line == 5` breaks when the binary holds a compiler-written destructor. Such a destructor entry has no declared line or column, and reading Line or Column on it fails instead of giving a harmless value. Method enumeration should get past these entries so the predicate can still reach later methods like `geo::Shape::area() const`.

Right now `Line` and `Column` on `ClassMethodDebugInfo` simply cast `entry.GetDeclLine()` and `entry.GetDeclColumn()` to uint. They assume every method entry carries those attributes. A destructor the compiler writes itself, such as the one for a class that never declares `~Goat()`, probably has neither. Whatever the getter does when the attribute is missing, it breaks any predicate that reads Line, and enumeration may never reach later methods. I'll guard each accessor with `entry.Has(DwarfAttributeKind.DeclLine)` or `entry.Has(DwarfAttributeKind.DeclColumn)` and return 0 when the attribute is absent. That follows the DWARF convention that line 0 means "no line". Making the properties nullable would be more explicit, but it would change the public type for every caller. I'll note the 0 case in the doc comment.

For the test fixture, I'll add a `zoo::Goat` that derives from `geo::Shape`, overrides `area`, and is instantiated in `graze()`, so the compiler writes its destructor. The new test should search for `Line == 5` and get `geo::Shape::area() const`. On the way there it reads the Goat destructor's Line. The ordering test then needs its expected enumeration list to include the Goat entries first, which moves the Circle entries after the Shape ones.